In the N310 journal screen's master loading, an error from the upload data area, upload setting or data area lookup makes the method return early. The calls started earlier in the load are then never completed. This can leak resources or leave pending results unobserved. Every asynchronous operation begun during master loading should be properly completed on every exit path.

Before these checks, the load method starts several asynchronous operations. One is nonFixMasterAction, which runs only when loadFixMaster is set and is tracked by nonFixMasterResult. The others are client's input-user-list call (inputUserIAsyncResult) and client2's Find call (result). On the success path these are presumably ended further down. The three error branches for uploadDataArea, uploadSetting and dataArea set LoadMasterResult and return immediately, so the matching End calls never run. With the APM pattern, skipping EndInvoke or End* can leak wait handles, and any exception raised by those calls is silently lost.

My fix is to call nonFixMasterAction.EndInvoke (only when loadFixMaster is true), client.EndGetInputUserList and client2.EndFind in each error branch before returning. I chose this over restructuring into a try/finally because the success path presumably consumes the return values of these End calls, and a finally block would risk calling them twice. The A210 screen has the same shape and needs the same treatment. One edge case: EndInvoke blocks, so an error return now waits for the outstanding calls to finish. A test should force each of the three lookups to fail and check that LoadMasterResult carries that error and that all started operations were ended, with EndInvoke called only when loadFixMaster is set.